The phone binding tab (17) in the events hub never appears, even for a player who has no phone bound, so those players can't reach the binding page. It should show exactly when the player has no phone bound and stay hidden once one is. A test should open the hub for a player with no phone bound and check that the tab is visible.

Right now `updateBindMobile` in `ActivityBindMobil` calls `m_panel.hiddenPage(UIPanelOperatingActivities.ActivitiesType.BindMobile, true)` with a hard-coded true. Whatever the player's state, the BindMobile tab is hidden. The page already has an `ownTel` value, probably filled from the player's activities data. The smallest correct fix is to pass `ownTel` as the hidden flag, so the tab hides only when a phone is bound. I'd rather keep the visibility decision in `hiddenPage`, which is the route the hub already uses for its tabs, than toggle the tab's GameObject from the page or add special handling in the panel. It is worth checking that `updateBindMobile` runs again after a successful bind, probably around `doRequest`. If it does, the tab disappears as soon as the player binds, rather than only on the next visit.

For the test, I'm adding to the existing VIP 2 hub test instead of writing a new one, because it already builds a player file, opens the hub and steps a frame. The player file sets `activities.ownTel` to false explicitly, since the default in player.json may not be false. Then, before the investment steps, the test asserts that `tabs[BindMobile]` is `activeSelf`, with a message saying the binding tab did not show. The rest of that test stays as it is. A case where a bound phone hides the tab would be a useful companion test.